When a drone depot checks whether any road lies within its drone range, it keeps computing distances for every remaining road even after a match is found. With many roads this wastes work on each check. The check should stop once one road qualifies, and give the same result.

Right now the loop over roadPool.GetComponents() ORs the result of a distance test into roadInRange for every road. For each road it looks up nodeA's position through positionPool's indices and components, then compares the distance to the depot's position against baseDroneRange plus droneRangeLevel times droneRangePerLevel. After one road is within range, every later lookup and distance call changes nothing. With a large road network and many depots this is wasted work, and it probably runs often.

I'll turn the loop body into an explicit if that sets roadInRange to true and breaks. The result is the same as the OR: false when there are no roads or none are close, true as soon as one is. Measuring only nodeA, and using <= at the range boundary, both stay as they are. I could hoist the range sum out of the loop too, but that is a separate change. A test should confirm that droneSpawns is reset to zero only when no road's nodeA is in range, including a road exactly at the range limit.